Several database helpers in our data access layer misbehave on SQL Server. Reading the server's current date depends on the machine's culture, so it can fail or mix up day and month on non-US setups. Checking whether a table exists in another database overwrites the caller's connection. The SQL Server table-existence check can report a table as present in a database that does not hold it. Restoring a backup with the overwrite option still fails when the target database already exists. All four should give correct, predictable results whatever the locale and without side effects on the caller's state.

The server date method fills a DataTable and passes the first cell to Convert.ToDateTime, which uses the current culture. I expect the value to arrive in the "MM/dd/yyyy HH:mm:ss" shape, so I'll convert the cell to a string and parse it exactly with InvariantCulture. That stops a non-US locale from flipping day and month or throwing. The risk is that a provider returns a real DateTime object, whose ToString follows the current culture. I need to check what the query actually returns on each provider. A test should run the method under a non-US culture, for example pt-BR.

The table-existence method that takes a dataBase argument already saves and restores _databaseName, but Fill runs on the shared dbConnection, which may be open against the original database. I'll save the current connection, build a fresh OdbcConnection from ConnectionString (which presumably reflects the swapped _databaseName), and in finally dispose it only if it differs from the saved one, then put the original back. A test should confirm the caller's connection is the same object afterwards and still usable.

In the provider-switch version, the default SQL Server branch joins sys.databases with an unqualified sys.tables. That catalog belongs to the current database, so the query matches any same-named table there. I'll qualify it as QuoteSqlServerName(databaseName).sys.tables. Because that reference fails to compile when the database is missing, I'll return false early when ExistsDatabase(databaseName) is false. Tests should cover a missing database, and a table that exists only in a different database.

For restore, the overwrite path issues a plain restore, which SQL Server refuses when the target exists. Adding "with replace" makes overwrite do what it says.